Scanning a directory for TAS files misses files whose extension differs in letter case from the expected names, because the file pattern is treated as case-sensitive here. Every file with a known extension should be found, whatever its case, and longer look-alike extensions should still be excluded.

Right now, for each TasExtension value, the scan calls Directory.GetFiles with the pattern "*." plus the enum name. It then keeps only names that end with that enum name, compared ignoring case. The pattern does the real filtering, and here it is case-sensitive. So a file whose extension is cased differently from the enum name never reaches the case-insensitive check. Keeping the pattern and loosening something else cannot fix this, since the pattern is what rejects the file.

I will list every file in the folder and let the case-insensitive EndsWith do all the matching. I will also put the dot in front of the enum name in that check. Without the dot, a name that merely ends in the same letters would match, which the pattern used to rule out. The check still rejects longer extensions such as ".abcd" when ".abc" is wanted.

One thing still needs a look. Since each check includes the dot, ".c" is not a tail of ".abc", so a file is added at most once, for the one extension it matches.

A test should cover:
- a differently cased extension being picked up
- a longer extension being excluded
- a file that has only the same ending letters, without the dot, being excluded.